The biometric read method gives up after about twenty seconds of polling, or fails with an exception, but the reader is left capturing and the capture event handler stays subscribed. Later reads can then stack handlers and fight a reader that is still running. Every read should release the reader when it ends, however it ends.

Right now the read method starts capture with a one-hour window, then polls once a second and increments contador. When contador reaches 20 it returns "Não foi possível ler a biometria". Any exception returns ex.Message. The success path also just returns. No path unsubscribes RealizarLeituraBiometria from LeitorBiometria.EventoImpressaoDigitalCapturada, and none stops capture. So each call probably adds another handler and leaves the device capturing for up to an hour.

I'll add a finally block to the existing try/catch that removes the handler and calls LeitorBiometria.PararCaptura(). A finally covers success, timeout and exception in one place, which is better than repeating cleanup before each return. If PararCaptura throws inside finally, that exception would replace the returned value, so I still need to check how it behaves when capture never started. A test should run two reads in a row, one timing out, and confirm the handler fires only once and capture has stopped.